When the NtfsReader process finishes, it always writes "SUCCESS" to the status file. If something else has marked that file "FAILURE" while the run was in progress, that failure gets silently overwritten. The final status should keep a failure recorded during the run and never report success in its place.

Right now the code unconditionally calls File.WriteAllText(statusPath, "SUCCESS") after the UPDATE and other work is done, just before it traces "NtfsReader: Exited". Something else, probably a handler or another component watching the same file, can write "FAILURE" to statusPath while the work runs. That status is lost at exit. I want to write SUCCESS only when nobody has recorded a failure in the meantime.

My plan is to capture File.GetLastWriteTimeUtc(statusPath) before the stopwatch and the work start. At the end, I write SUCCESS if the timestamp has not changed, or if the current contents are not "FAILURE". Comparing timestamps avoids reading the file in the common case. Reading the contents still lets other interim writes be overwritten. One caveat: timestamp resolution could hide a write that lands in the same tick, and the comparison is exact and case-sensitive. A test should seed the status file, write "FAILURE" mid-run, and check that it survives. It should also check that a file nobody touched ends as "SUCCESS".